In the print form, the yearly 1721-I list and the 1721-V cost form buttons are turned on by the correction number of the SPT rather than by its month. These two reports belong to the December SPT. December returns should have the buttons on, and every other month should have them off, whatever the correction number.

When frmCetak loads, it builds the period label from V_CMASA, V_CTAHUN and V_CFIX. It then disables btn1721iy and btn1721v unless V_CFIX equals 12. V_CFIX is the pembetulan (correction) number, so the check tests the wrong variable. A normal December SPT has a correction number other than 12, so it gets both buttons greyed out. An SPT for some other month that happens to be at its twelfth correction would get them enabled. The comment above the check also describes the V_CFIX rule, so it needs rewriting.

The fix is to test V_CMASA = 12 in that check and leave the rest of the load logic alone. I also want the comment to say that these reports are for the December SPT. Nothing else in the form enables the buttons again, so the value at load time is what counts. A test should open the form with masa 12 and a correction number other than 12 and expect both buttons enabled. With masa 11 and correction 12 it should expect both disabled.